Closing a data tab by double-clicking its header should hand the main window back its menus and toolbar exactly as they were before that tab's merge. Today this path can fail while merged items are being put back. The user then ends up with broken or missing menu entries.

Today revertMergedItems pops each saved tuple (item, source collection, original index) and inserts the item back at the recorded index, last merged first. That works when the source strip still holds everything it had at merge time. When a tab is closed from its header, though, its strips have probably already disposed their own items. The source collection is then shorter than it was, and the recorded index can point past its end, so Insert probably throws before the main window gets its items back. I clamp the index with Math.Min against the collection's current Count. An item whose slot no longer exists then goes at the end. Reverting in reverse order still means the surviving items land in sensible places.

Exact positions in the tab's own strips hardly matter once its items are gone. The merge's sort may also reorder the window's own items. So the test should open a solution, close its tab through OnMouseDoubleClick on the header, and expect no prompts and no tab pages left. It should compare the sorted names of the menu and toolbar items with the names from before the tab was opened.